When no default font has ever been set on the rich-text object, getFullRTF passes a null font description into the RTF conversion. Callers then get a failure or broken output. Generating full RTF should work without configuring a font first, falling back to the system default font.

Right now getFullRTF first checks defaultFont. If it is set, the method wraps it in a new FontDescr and converts. Otherwise it passes defaultFontDescr straight to convertSimpleRTFtoFullRTF, and the existing comment admits this can be null when no default was ever set. That is the bug. Whatever the converter does with a null descriptor, it is probably not producing a usable font table, so a freshly created object cannot be rendered to full RTF.

The smallest fix is a null-coalescing fallback in the else branch. It builds a FontDescr from SystemFonts.DefaultFont, mirroring how the defaultFont branch already wraps a Font. I prefer this to setting a default in the constructor because it keeps the stored state untouched and leaves the priority order alone: Font first, then FontDescr. I'll update the comment to match. A test should call getFullRTF on an object with neither default set and check that it succeeds and yields RTF using the system default font's family. It should also confirm that an explicit defaultFontDescr still wins over the fallback.